Clicking the torque and temperature Convert buttons on Form1 does nothing. Button27_Click and Button28_Click never run, so the unit labels and output boxes stay unchanged. Both buttons should run their conversion when clicked, the same way every converter tab on the form should.

Button27_Click and Button28_Click are declared as plain private subs with the standard sender/e signature. Neither has a Handles clause, so nothing wires them to Button27.Click or Button28.Click. The bodies are complete. They fill InputtoLb/OutputtoLb or InputtmpLb/OutputtmpLb from the selected list items and choose a formula from the two SelectedIndex values. None of that code ever runs. The same missing clause appears on the other converter handlers across the partial Form1 files, from Button16 through Button31, so they need the same fix.

I could add the handlers in the designer file with AddHandler, but the code already follows the VB convention of naming handlers Button27_Click. Appending Handles Button27.Click and Handles Button28.Click is the smallest fix and keeps the wiring next to each method. This only works if Button27 and Button28 are declared WithEvents, which the designer file probably does. I still need to check that. I also need to check that the designer does not already attach these subs, or each click would fire twice. A test should click each button and confirm that the labels update and the converted value shows up. For temperature it should check an offset case, since those cases apply a formula, not a single factor.